The plot controls hard-code their own line widths and marker sizes: bar outlines, dashed and dotted guide lines, scatter markers and the trace signal line. Colours already come from the shared plot styles, but sizes do not. I want sizes centralized the same way, so every plot's look can be tuned in one place and stays consistent.

Today BlockadeFwhmPlot gives each histogram bar a fill colour, a separator colour and a line width of 1. The colours come from PlotStyles, but the width is a literal. The dashed threshold line works the same way: its colour is PlotStyles.GuideLineColor and its width is a literal 2. The same mix appears in BlockadeMagnitudePlot's bars, BlockadeCountPlot's scatter markers (size 5) and dotted trend line (width 2), and the trace signal (width 1.5). As a result, the numbers can drift apart between controls, and changing the look means hunting through every file.

I'll add width and size members to PlotStyles next to the existing colours: bar separator width, guide line width, scatter marker size and signal line width. Then each control reads them. Keeping the current values (1, 2, 5, 1.5) means nothing looks different yet. The types need checking against what ScottPlot expects, since the trace width is a float. BlockadeCountPlot sets the marker size in two places, the initial setup and the re-add after clearing, so both need updating. Line patterns stay as they are in each control, because dashed and dotted mean different things in each place.